The task runner service in the engine services has no test showing that it ends when stopped the way the system stops it, with a TERM signal. Once it has finished scheduling its tasks, a stop should make the process exit, so the service can be stopped and started again. A test should guard this.

The test host class launches the engine services executable for a named service and captures its output, and it already has a Dispose path. It has no way to stop the service the way mono-service does, which is by sending TERM so that the service's OnStop runs. I give the host a Stop method that runs "kill -TERM" on the process id, waits for kill itself to return, then waits up to a given number of milliseconds for the host process to exit and returns whether it did. I prefer this to killing the process outright, because a forced kill would not exercise OnStop at all.

The new S4 test starts the task runner service and polls the output once a second, up to 120 times, for "Fluxo de agendamento finalizado". That way the stop arrives after scheduling has finished and not in the middle of startup. It asserts that the message appeared, then that Stop(30000) returns true, with the output as the failure message. Dispose probably still cleans up if the process hangs, but that needs a look.